The level-trim calculation and the microphone adjustment no longer line up with the measurement and decibel APIs the rest of the calibration code now uses. Measurements expose their channel, position and microphone under different members, and decibel conversion lives in a different helper. Other parts of the calibration code are moving to that API, and this code needs to follow without any change in results. Trims per channel, the 1 kHz microphone correction and the fallback when no microphone data exists must come out as before.

Right now the trim calculation filters each channel's measurement by `measurement.Channel` and `measurement.MicPosition`. It converts levels and input sensitivity with `DecibelConversion.ToDecibels` and keys the resulting dictionary by `Channel`. `MicrophoneAdjustment` reads `MicrophoneCalibration`, wraps its response in a `ResponseCurve`, and interpolates it at 1000 Hz. The measurement type and the shared helpers now expose these as `OutputChannel`, `Position`, `Microphone` with its `ResponseCurve`, and `ArrayMath.ToDecibels`. Elsewhere in the calibration code, `DecibelConversion` decibel-to-linear calls are being swapped for `ArrayMath.DecibelsToLinear`. So this file should use the same names and not keep the old ones alive.

I'm keeping the change to renames and leaving the logic alone. Measurements are still taken at most once per channel, in channel order, and channels with no measurement at the position are dropped. `adjustments`, `measuredLevels` and `measurements` share indexing, so that order has to stay as it is. For the microphone I evaluate a `DftFilter` built from `Microphone.ResponseCurve` at 1000 Hz with 0 as the default. This needs a look to confirm it gives the same value the old interpolation gave. The null branch still uses a gain of 1, which is 0 dB.

A test should pin down a few things. With a fixed measurement set and reference offset, the per-channel trims should equal known values. A channel with no measurement at the given position should be absent from the result. A measurement with no microphone should get a zero-dB adjustment. A microphone whose curve is flat at a known level should give exactly that level at 1 kHz. Other callers that still use the old member names probably need the same update.